When a gRPC call made through the shared service-call helper is cancelled, the app currently shuts down, just as it does for a real transport failure. The error dialog is already skipped for cancellation because cancellation counts as intentional, but the process still exits afterwards. Cancelling an in-flight call, for example while navigating away or retrying, should never close the application. Cancellation should be logged, show no dialog and return a failed result to the caller. Genuine RPC, I/O and timeout failures should keep showing the notice and then ending the app.

Every entry point in ServiceCallUiHelper catches exceptions for which IsTransportException is true. The plain async path, the boolean-returning path and the duplex-streaming path each call ShowDialogAsync and then unconditionally call App.Current.Exit(). The fire-and-forget path hands off to ShowDialogThenExitAsync, whose finally block always marshals Exit onto the UI thread. Separately, ShouldSuppressDialog already returns true for OperationCanceledException, so a cancellation is logged without a dialog. That is inconsistent: the user sees nothing, and then the app closes. The cause is that Exit is not gated by the same decision that gates the dialog.

The smallest consistent fix is to reuse ShouldSuppressDialog and call Exit only when it returns false. I'm doing this at every place that exits, including the finally in ShowDialogThenExitAsync. One predicate then decides "intentional, stay quiet and keep running," and the dialog and the shutdown can't drift apart again. Filtering cancellation out of IsTransportException would be the other option. I'm not taking it, because then cancellations would escape to callers as unhandled exceptions instead of a failed ServiceCallResult or false. I'm also updating the summary comment, the comment in the fire-and-forget path and the comment in ShouldSuppressDialog so they say that cancellation doesn't end the app.

The important consequence falls on callers. Until now, a failed result from a transport error effectively never mattered, because the app was exiting. After this change, a cancelled call really does return IsSuccess false or a null response, and the caller keeps running. Callers that dereference the response without checking need a look. The D000Page retry in the initial-setup check is one: it has to stop treating a null GetAS000001Response result as something to pass on. It should end the flow with InitializeCheckResult.Exit, and otherwise replace resp so later steps read fresh volume state. Other call sites probably need the same audit.

Tests should pin down that an OperationCanceledException from the call shows no dialog, doesn't invoke Exit and yields a failed result, on each path including the fire-and-forget one. A non-cancellation RpcException, IOException or TimeoutException should still show the dialog and exit. On the page, a cancelled retry should produce the exit outcome rather than building a context from a null volume list.